Formula evaluation over grid rows gives wrong results in two cases. When an expression has a parenthesised group after an operator, such as "A * (B + C)", the operator before the group is not applied to the group's value. It should be, so computed columns match the written formula. Also, a referenced cell whose value is null (rather than DBNull) currently throws. It should be skipped, the same way empty or DBNull cells are skipped.

In the loop over colName, a cell is skipped only when its Value is DBNull.Value or its string form is empty. A grid cell can also hold a plain null, for example in a new or unbound row. Then Value.ToString() throws. I add a null check first in the same condition so the short-circuit protects the ToString call. A null cell is then skipped like an empty one.

The bigger problem is in the evaluator. When a closing parenthesis arrives, the code pops stackKTT down to and including "(" and does nothing more. The group's result sits on lstKQ, but an operator that was waiting before the "(" stays on the stack and is not combined with the group's value at that point. That is how "x * (y + z)" goes wrong. After the pop loop, I peek the stack. If the top is one of + - * / and lstKQ has at least two entries, I pop the operator, take the last two values as left and right operands in that order, and push the result. This mirrors the arithmetic done elsewhere. It handles only the one operator directly before the group, which is what the group's value binds to. Division by a zero group will still throw, and I am not changing that here. Tests should cover "a*(b+c)", "a-(b-c)" for operand order, nested groups, a leading group with no preceding operator, and a row with a null cell.